Guide effects attached to a UI object appear at the object's origin instead of at the x/y offset the caller asks for. The effect should sit at that offset from the UI object once it has loaded, so guide highlights land where scripts place them.

Today AddEffect creates the effect through MURoot.Scene.AddEffect at go.transform.position plus the x/y offset, sets its Parent to the UI object, applies the order in layer and stores it in mEffects by ID. The trouble is that a parented entity loads at its parent's origin, so the offset passed at creation is lost once the resource arrives. The offset only reaches the entity as a position that gets overwritten on load.

I will keep the offset in a local and hook OnLoadResource so that, once loaded, the effect's Position is set back to the parent's position plus the offset. I'm not changing how Parent works, because other parented entities probably rely on it. The parent's position is read again when the effect loads, not when it is created. A test should add two effects to a positioned UI object, run a few frames, and check that the effect's GameObject parent is the UI object and that its world position is the parent's position plus the offset. It should also check that removing one effect by ID keeps the other.